Several local variables in the main window code have names that are misspelled, misleading or tell the reader nothing. Examples are `tracReq` for a tracking result rather than a request, `windw` for an upload document window, and `orderingOnOrders` for the orders being merged into the first one. Anyone reading the combine-items flow or the tracking and upload handlers has to work out what each variable holds. The wanted outcome is names that say plainly what each value is, with no change in behaviour, so the code is easier to review and maintain.

In the tracking handler, the loop over `TrackingService.RetrieveTrackingInforation(requests, infoProvider)` calls each item `tracReq`. That name reads like a request, but each item is a result passed to the `PackageTrackingViewModel` constructor, so `packageTracking` fits better. The loop over `order.BoxItems` keeps its dialog in `windw`, which looks like a typo, so I'll name it `uploadDocumentWindow` after its type. The combine-items method has the worst case. `orderingOnOrders` holds `orders.Skip(1).ToList()`, which is every selected order except the first. The comment above it already says those are merged into `firstOrder`, so `otherOrders` matches what it does.

I'm only renaming locals and not adding helpers or restructuring, because the goal is readability without touching behaviour. The combine method uses the list in two places: the `ordersInString` join of order numbers, and the ReadyCloud id list passed to `CoreOrderService.CombineItems`. Both references have to change together. If one is missed the code won't compile, so a partial rename can't slip through quietly. The confirmation text, the log message and the success colour logic stay as they are. The method name `RetrieveTrackingInforation` has its own misspelling, but it belongs to `TrackingService`, and renaming it would reach callers outside this file. I'll leave that for a separate task.

The same kind of cleanup is going on in the other windows too: import, export and login. There, names like `noShowDown`, `url2` and `actionSign` become names such as `isCancelled`, `url`, `isFacebook` and `isGoogle`. In this file all the names are local to their methods, so nothing public changes. No new tests are needed beyond what already covers these flows. At most I'd check that combining A, B, C still sends B and C's ReadyCloud ids with A's as the target, and that the confirmation message still lists B and C.